When the connection-level caches fail to build or tear down (the bitmap cache, tag properties, template properties and field properties), the exception is logged only at Error severity. These failures matter more than that. A failed load stays cached as null, empty or partial until the matching Clear call runs, so one exception can quietly degrade every later request. Operators filtering for the most serious events miss these entries. The failures should be logged at the highest severity, in line with how comparable failures elsewhere in the shared library are being raised. Caching behaviour should not change.

Today each of these catch blocks calls AppServerLogger.LogException with WAMLoggingOptions.LogLevel.Error. This covers the bitmap cache initialisation, the Clear path that disposes it, and the three property loaders. The comments next to them explain why that is too quiet. The initialised flag is set even if a constructor threw. m_templateProperties and m_fieldProperties are assigned even after a failure. The tag-property map is kept as an empty or partial map. In every case the broken state persists until ClearTagProperties, ClearTemplateProperties, ClearFieldProperties or Clear runs. The exception is logged once, when it happens, and later calls just read the stale result. So that single log entry is the only signal, and at Error level it is easy to filter out.

One could argue for fixing the root behaviour instead, and the code itself hints at it: don't mark the cache initialised on failure, or retry on the next access. That would change request-time behaviour and possibly hammer a failing backend, which is a separate decision. I'll leave the caching semantics exactly as they are and only raise the severity to LogLevel.Critical. The ErrorType arguments (Generic, and Service for the Clear path) and the "Method: Clear" context string stay the same. In the Clear path, m_BitmapCache is still set to null after the catch.

The same severity change is being applied across other imaging and licensing code in the library, so this file should match. I should probably check any log configuration or documentation that assumes these messages arrive at Error. A test is awkward because the logger is static. If there is a way to capture AppServerLogger output, a test should force each loader to throw and assert that exactly one Critical entry is written with the expected ErrorType. It should also assert that the cached value is still returned unchanged until the corresponding Clear method runs.